Resuming a parked ticket onto a table in TablesViewModel builds its own open-account or add-round request. SaleViewModel builds the same requests when it sends a round. The two copies can drift apart. Sending lines to a table should follow one path, whichever screen starts it.

When a parked ticket is taken onto a table, TablesViewModel checks `_tables.Current?.ForTable(table.Id)`. If there is an account, it calls AddRoundAsync with the account's Version as ExpectedVersion. If not, it calls OpenAsync with OrderType Table, the table id and the payload's guests. The parked id is the ClientRequestId and SendToKitchen is true. SaleViewModel holds a near copy of this branching, keyed on `before` and its own round request id. A fix to idempotency or versioning in one place would probably miss the other. So I move the branching into one internal method on SaleViewModel. It takes the account, table id, guests, request id, lines and the kitchen flag, and returns the account and round.

TablesViewModel then calls it through `_sale`, and the PosApiException handling around it stays as it is. The sale screen's own send uses the same method. I need to check that `_sale` is really available in TablesViewModel. Tests should cover both cases. With no account, OpenAsync should get the parked id and the guests. With an account, AddRoundAsync should get the account's Version.